The dashboard tile test takes its expected numbers from the backend's own visibility filter for the logged-in user. If that filter were wrong, the test would still pass, because it checks the app against the same rule it depends on. The test should instead state, in plain literals, the per-status counts and approved order numbers that the seeded data gives the customer and the depot manager. Separately, the scan-and-open test asserts how many pages were pushed. That breaks whenever navigation history changes. It should check only that the expected page ends up on screen.

Right now the `DashboardTilesCountOrdersPerStatusAndTileOpensThatStatus` theory takes only a user and a tile count. It reads the tiles into a dictionary and asks the backend for `s.Visible(...)` for that user. For each tile it checks that the displayed name equals the count of held orders with that status. Then it compares the approved search results with the held orders whose status is 2. Every per-status count and order number comes from `Visible`. So if that method let a customer see another customer's orders, or hid orders from a depot manager, the dashboard and the test would agree and nothing would fail. The test reads as a spec but is really a consistency check.

I'll pass the expectations as inline data instead. For the customer, the tiles are "PENDING:2 EXPIRED:1 APPROVED:4 ISSUED:3 ISSUEDAWAITINGAPPROVAL:1 ISSUEDDEPOTREJECTED:1" and the approved orders are "PO-6999 PO-7002 PO-7003 PO-7005". For the depot manager, the tiles are "APPROVED:3 ISSUED:3 ISSUEDAWAITINGAPPROVAL:1 ISSUEDDEPOTREJECTED:1" and the approved orders are "PO-7002 PO-7003 PO-7005". A short comment will say these come from the seeded orders of customer 1 and depot 1. I'll compare one joined "Id:Name" string, which is easier to read when it fails than a loop of asserts. It also pins the order of the tiles, which the dictionary did not. That is stricter, and I think it's fine because the order is what users see. The order numbers are sorted before joining, so search order doesn't matter. The tile-to-search step and the check that `SelectedStatus.Id` is 2 stay as they are.

I'm not keeping the backend query alongside the literals. That would bring back the circular check I'm trying to remove. The cost is that changing the seed data means updating these strings, and that is the point.

In the scanner test, the closing `Assert.Equal(4, app.Host.PagesShown.Count)` ties the test to how many pushes led there, not to where the app landed. I'll replace it with `Assert.IsType(page, app.Shown)`, using the page type the case already names. Then each switch branch is judged on the page it ends on. The branch-specific checks, like `OrderToReplace.Id`, remain.